In the two menu-matching loops that look up a host item by its menu ID, the local variable holding the item's ID is named "CC", which says nothing about what it holds. Give it a descriptive name so the comparison against ID reads clearly. Behaviour must not change.

Both loops walk hostItems and, for each UIElement, call GetMenuID and store the result in a local named CC. They then check that it is non-null and equal to ID before reading or updating the dynamic ref count. The name CC is unclear. It hides that the value is simply the item's menu ID, so a reader has to go to GetMenuID to see what is being compared. I'll rename it ItemID in both places, which pairs naturally with the ID it is compared against.

This is a purely local rename. Each variable is scoped to its own if-block, so nothing outside needs to change. I still need to check that no other local or parameter named ItemID exists in those methods, or the compiler will reject the shadowing. The null check and equality logic stay exactly as they are. Existing tests of the menu ref-counting should pass unchanged, and no new test is needed.